The generated early-bound class for the IoT device command entity still refers to its option-set enums and related entity types through the DRASALOR.Plugins namespace. Those types are being consolidated elsewhere, and several sibling entity classes (IoT alert, customer asset, account) are being retargeted the same way. This class needs to follow. Every option-set property and every relationship property should point at the namespace where its type now lives. The project should then build and resolve to one consistent set of entity and enum types, with no duplicates.

Today every typed accessor in this class names its types with a DRASALOR.Plugins prefix. That covers the msdyn_commandstatus option set, the statecode and statuscode enums, and the related types BusinessUnit, SystemUser, Annotation, SyncError, Connection, msdyn_customerasset, msdyn_iotdevice and Team. The getters pass that type to GetOptionSetValue or GetRelatedEntity/GetRelatedEntities, and the setters pass it to SetRelatedEntity/SetRelatedEntities. Four SystemUser lookups and the owninguser relationship also declare their property type with the same prefix.

The sibling classes are moving these references to where the types now live. The IoT alert class, the customer asset class in DRASALOR.Plugins.Workspace and the account class now use DG.XrmContext for SystemUser, BusinessUnit and the state and status enums. If this class keeps the old prefix, it either fails to compile once the local copies go, or it keeps a second SystemUser/BusinessUnit alongside the shared one. A related entity handed from an alert to a device command would then have a different CLR type, and I expect that to cause casting trouble.

So I am retargeting per type, not with one blanket find-and-replace. Most types go to DG.XrmContext, including the state and status enums, msdyn_commandstatus, the SystemUser relationships, BusinessUnit, Annotation, SyncError and msdyn_iotdevice. Three do not. msdyn_customerasset lives in DRASALOR.Plugins.Workspace, so both the CustomerAsset lookup and the LastCommandSent collection point there. Team resolves to DG.Tsis.XrmContext.Team. Connection resolves to global::Plugins.Connection. I am less certain about the Team and Connection choices. The reason those two sit apart from DG.XrmContext is unclear, so I will confirm they are where the declarations actually are before settling. A single replace to DG.XrmContext would be simpler, but it would point at types that probably do not exist there.

Some declared property types sit outside the accessor bodies I am editing. These include the msdyn_commandstatus property, statecode and statuscode, the BusinessUnit, SyncError, Connection, customer asset, device and Team properties. They still need a look, because each declared type has to match the generic argument in its getter and setter or the class will not compile. A comment in the alert class says the state and status enums must match the generic arguments of the ExtendedEntity base class. That probably applies here too, so the class declaration needs the same retargeting. The relationship schema-name strings and the null role arguments stay exactly as they are, and the option-set setters still pass their value through unchanged.

Beyond this file, anything in the plugins that switches on these enums or assigns these related entities by the old fully qualified names will need updating. Those call sites need a search. A context class or proxy-type registration that enumerates entity types may also need to point at the consolidated assembly. I also need to check that no two loaded types share an entity logical name, since that could make early-bound type resolution ambiguous.

For tests, a compile is the first check. Beyond that, I want a test that builds a device command from an attribute bag and checks a few things. Reading statecode, statuscode and msdyn_commandstatus should yield DG.XrmContext enum values, and null when the attribute is absent. Setting and reading back the createdby and owninguser relationships should give DG.XrmContext.SystemUser instances. The CustomerAsset and LastCommandSent relationships should round-trip the Workspace customer asset type.